The service layer is hard to read because of careless naming. In the education-cost optional-registration search, the result variable is spelled "serchDataResult". Elsewhere, lambda parameters like z, ey, or s are used for enrollments or class levels, and locals are capitalised inconsistently. Anyone reading or searching the code trips over these names. I want the two search methods in this service to use a correctly spelled result variable, matching the cleanup in the neighbouring services. The searches must behave exactly as they do now: same filtering, ordering, paging and returned model.

Both search methods in this service build a projection from `query` into a view-model sequence and keep it in a local called `serchDataResult`. In the first method the projection is to `EducationCostOptionalRegistrationSearchDataVM`. The method orders it by `CostName` and hands it to `ToPagedList` with `model.CurrentPage` and `model.PageSize`. In the student method the local is declared explicitly as `IQueryable<EducationCostOptionalSearchStudentDataVM>`. Depending on `model.EducationCostOptionalStatus` it is narrowed to either `NotRegistered` or `Registered`. It is then ordered by `r.Student.Name` and paged the same way. The misspelling has no functional effect. It just makes the variable awkward to grep for and looks sloppy next to the other services, where vague lambda names are being replaced with meaningful ones.

The fix is a pure rename to `searchDataResult` in both methods. I am not renaming to something shorter like `results`, because `model.Results` is already on the same lines and would invite confusion. I am also keeping the `r` lambda parameters in the Where and OrderBy calls, since they read fine and match the "result" naming. The explicit `IQueryable<...>` declaration in the student method stays as it is. Changing it to `var`, or changing any query shape, is outside a naming cleanup.

Every reference has to move together. That covers the declaration, the `OrderBy` reassignment and the `ToPagedList` call in each method, plus both branches of the status filter in the student method. Because these are locals, the compiler will reject any missed occurrence, so there is no risk of a silent leftover. Other files in the same effort get similar treatment: single-letter lambda parameters become `e`, `cl` and `cg`, and capitalised locals in the select-list builders become camelCase. Those renames are independent of this file. Nothing outside these methods refers to these locals, so no callers need updating.

The comments above these statements describe the paging and database behaviour. I leave their wording as it is, since they describe behaviour that does not change here. For tests, the point to pin down is equivalence. For a fixed dataset, both searches should return the same page contents, order and total count before and after the rename. That includes the first page and a later page, and both the registered and not-registered status filters in the student search. Since the change is textual, a clean build plus the existing search tests should be enough.